Giving an existing accelerator a new shortcut key fails with "Invalid keys combination!" for every non-empty value, even a valid one like "Ctrl+K". Also, copying an accelerator into a menu group drops the macro it was bound to. Valid keys should be accepted, and copies should keep their macro.

The shortcut-key setter throws ArgumentOutOfRangeException whenever the new value is non-empty and differs from the current combo. Only clearing the key can get through. I want to build the AcceleratorKeyCombo from the string first and reject the input only when it is non-empty but the parsed combo prints as an empty string, meaning nothing was recognised. Then I assign that same combo object instead of parsing the string twice. Null still becomes "", so clearing the key keeps working.

The copy constructor calls base(parent) only, so the new accelerator never gets the source's MacroID. I'll pass sourceAccelerator.MacroID to the base, which probably already has a (parent, macroId) overload; I need to confirm that. A test should set "Ctrl+K" on an accelerator, copy it, save and load the section, then check that both key values read back and that the copy's MacroID is still "ID_Line".